Every call that asks the sync store (and the memory service) for a database connection opens a brand-new SQLite connection that the caller then has to dispose. This causes repeated open/close churn. Each store should instead keep one connection open and reuse it for its whole life.

Right now AcquireDb on SyncStore just returns Db.Open(), so each caller gets a fresh SqliteConnection. The contract, stated in the doc comment, is that the caller disposes it. MemoryService.Db does the same, opening a new connection on every property read. Callers like SessionSnapshot.Build wrap the result in a using. I want one lazily opened connection per store instance, cached in a private nullable field and created on first use with ??=. I prefer this to pooling tricks because it keeps the call sites unchanged except for ownership. Keeping the signature means no caller needs a new API.

The catch is ownership. Once the connection is shared, any caller that still disposes it would close it for everyone. So every using around AcquireDb() or MemoryService.Db has to go, starting with SessionSnapshot.Build. The other call sites still need a look. Note that For(ownerId) creates a new SyncStore, so each scoped store probably gets its own connection. Nothing here guards concurrent first use, so threading deserves a check. A test should pin down that two AcquireDb calls return the same open instance, and that it stays open after a query.